When a map is inserted into Excel, the worksheet is renamed to the translated map name, but the title text shown on the map itself is not set to that name. It keeps whatever placeholder or stale text the inserted map shape carries, so the visible title does not match the map or the user's language. The map's title should show the translated map name as soon as it is inserted.

Right now, during map insertion, `UpdateWorksheetNameDuringMapInsertion` sets the sheet name to `mapNameTranslated` through `PuWorkbookManager.SetSheetName`. Nothing touches the title element inside the map shape. The map is a grouped shape, and one of its items is the title textbox. I plan a sibling method, `InitializeMapShapeTitleDuringMapInsertion(worksheet, mapNameTranslated)`. It gets the map shape from `IMapHelper.GetMapShape`, walks `GroupItems`, finds the item whose name equals a fixed title-shape name, sets its `TextFrame2.TextRange.Text`, and returns at the first match. Matching by a named item is sturdier than relying on index order inside the group.

A title is cosmetic, so a failure here must not abort the whole insertion. I wrap the lookup in a try/catch that logs via `LogHelper.Error`. Edge cases: `GetMapShape` may return null or a non-group shape, and the COM `GroupItems` access may throw; both end up in the catch. A group with no title item just leaves the text alone. The new method still has to be called from the insertion flow, probably next to the sheet-rename call; that call site needs a look. A test should check that the title item gets the translated text, that a map without a title item is left unchanged, and that an exception does not propagate.